Buttons built by the scene-construction code make no click sound, and each scene builder keeps its own copy of the same setup: camera creation, RectTransform objects, button creation and the helper that pushes a subtree to a given depth. Every button should play its click sound, and the shared setup should live in one place so all scenes build these pieces the same way.

Today the shared Make class offers Obj, Img, Txt, Sprite and Btn, but the scene builders (SceneMain, SceneGame, SceneSettings) each spell out the same camera setup: an object named "Camera" at z -10, tagged "MainCamera", with a Camera component. SceneMain and SceneGame also carry local RectObj and Bt helpers, or inline equivalents, and SceneGame has its own SetZ. Make.Btn gives a button an Image, an Animator and a Button, but no ClickSound. Buttons made through the local Bt helpers, or through Make.Btn, therefore don't play the click sound consistently. The fix belongs in Make.Btn, so every button gets ClickSound from one place and the scenes don't have to remember it.

I'll move RectObj, Camera and SetZ into Make with the behaviour they have now. RectObj sets the world position after parenting with worldPositionStays false. Camera returns the Camera component, and SceneGame gets the GameObject back through camera.gameObject. SetZ recurses through all children. Then every Bt call in the scenes switches to Make.Btn. The local Bt helpers probably did extra work beyond what Make.Btn does, and that needs checking before I delete them. A test should confirm that each built button carries ClickSound exactly once, that the camera is tagged and placed at z -10, and that SetZ reaches nested children.